The grid control has three export and display problems. A TorvazaDataGridView made with the parameterless constructor and placed on a form shows nothing when asked to display an array. Its settings and exports act on a separate, hidden grid. Exporting to Word fails on a row with an empty cell. It also counts rows as if the new-row placeholder were always there. When the file name ends in ".DOCX" in upper case, the HTML copy is not found under the expected name. Exports should carry every data row, empty cells included, whatever the grid's setup or the case of the extension.

Today the parameterless constructor sets dGv to a brand-new DataGridView. Every method in the class works through dGv, so a control dropped on a form and given an array by 显示数组 fills a grid that nobody sees, while the visible control stays empty. Pointing dGv at the control itself fixes this. The wrapping constructor still covers grids built elsewhere. I want a test that builds the control with no arguments, adds it to a form, shows a one-cell array holding 1.5, and reads "1.5" back from its own first cell.

In DataGridViewToWord, the Word table gets RowCount rows and the loop runs to RowCount - 1. Both quietly assume that the last row is the placeholder. That holds only while AllowUserToAddRows is on. If it is off, the last real row never reaches the table. I can take the data-row count from NewRowIndex when it is non-negative, and from RowCount otherwise. The table then has that count plus one for the header. The loop also calls Value.ToString() to test IsNumeric and to copy text, and that throws on an empty cell. Convert.ToString turns null into an empty string, so such a cell passes IsNumeric as false and lands as empty text. The HTML name is made with Replace(".docx", ".html"), which misses ".DOCX". The export then looks for an HTML file under the wrong name. Path.ChangeExtension handles the extension in any case and is the cleaner choice over adding a case-insensitive replace.

For the Word test, I add a row "C" with no X value and run both inline cases, one with "g.docx" and one with "g.DOCX". The grid presumably keeps its placeholder, so the NewRowIndex path gets covered. The resulting page has to be read back as "g.html" in both cases. The table must end with a row of C followed by an empty cell, right before the closing table tag. That checks the row count, the empty cell and the extension handling in one assertion.

The text export test should pin the other grid setup. It adds a row "C", turns AllowUserToAddRows off, and expects "C|" as the last line. It also checks the single dialog's text, "|数据导出成功", not just that one dialog appears. I still need to look at DataGridViewTo文本文件 to confirm how it handles a grid with no placeholder row and an empty cell. This test is there to hold that behaviour in place.